In the player profile's SaveTo method, a single local called playerName is reused to build every XML attribute: Name, CurrentLevel, CurrentPoints, FxVolume, MusicVolume and GamepadVibration. Anyone reading the code sees playerName hold the level, the points and the volumes, which is misleading and makes the serializer harder to review or extend. Please rename that local so it describes what it really holds. The saved XML must stay the same: same attribute names, same values, same order and same formatting.

SaveTo builds attributes on the given node one at a time. For each it calls document.CreateAttribute, sets its Value, and appends it to node.Attributes, all through one local named playerName. That name only fits the first attribute, Name. After that the same variable holds CurrentLevel, CurrentPoints, FxVolume, MusicVolume and GamepadVibration, so the name suggests the method handles the player's name when it is really writing a generic XmlAttribute each time.

I'm renaming the local to attribute and keeping the rest as it is. I thought about giving each attribute its own variable, or pulling the repeated create, set and append steps into a helper. Separate variables would add six names with nothing gained, because each attribute is finished as soon as it is appended. A helper is a larger refactor than this cleanup calls for. The rename fixes the confusing name and leaves the method's structure easy to compare with how it looks now.

Behaviour must not change. The order of attributes stays the same. FxVolume and MusicVolume still format with GameGlobals.Globals.Instance.InvariantCultureInfo, and CurrentLevel, CurrentPoints and GamepadVibration still use a plain ToString(). The variable is local to SaveTo, so no other code needs updating. A useful test saves a profile with known values, with volumes that have fractional parts, and checks that the node's attribute names, order and invariant-culture values match what was written before the rename. Loading that XML back through the existing reader should probably give the same profile.